When a battle is restored after reconnecting, the opponent appears with my own leader character and my own card sleeve rather than theirs. The recovered battle should show the opponent's actual character and sleeve, so the restored match looks the same as before.

In the recovery setup, the opponent's deck list comes from the network user info's opponent deck and is passed to SetCurrentEnemyDeckData. Right after that, SetEnemyCharaId and SetEnemySleeveId receive BattleRecoveryInfo.chara_id and sleeve_id, which are the player's own fields. So the enemy ends up looking like the player. The recovery info also carries opponent_chara_id and opponent_sleeve_id, and those are the values the enemy setters should get. I'll also fix the comment above them so it no longer says the player's fields are used.

The comment below notes that these values are read later and handed to FirstSetting before the trial-deck and two-pick branches, so correcting them at this point should reach that call. I'd still like to check whether those branches override chara or sleeve on their own. A test should restore a battle where the two sides have different characters and sleeves, then confirm the enemy ids equal the opponent_ fields and not the player's.